The entity-returning FindByPK overloads on DORigPackList take an extraWhere argument but silently ignore it. A caller who passes an extra condition still gets the row matched by key alone, with no warning. When a caller supplies extraWhere, it should also filter the lookup, so a row that fails the condition comes back as null. Calls without extraWhere should behave as they do now.

Today the Int32 overload of FindByPK calls findByPK(dc, Id_DORigPackList) and takes FirstOrDefault, never looking at extraWhere. The PK overload forwards only the key value, and the object[] overload builds a PK and forwards it without extraWhere. So the parameter is dropped at every level. The fix has two parts. The Int32 overload applies extraWhere as a Dynamic LINQ Where on the key query, but only when it is non-null. The other two overloads pass it through. Fixing only the base overload would still lose the argument in the PK and object[] paths. I skip Where when extraWhere is null, so calls that leave it off run exactly the same query as before.

The same defect shows up in other entities' FindByPK overloads, and I am applying the same fix in each of them. Any other entity classes built this way still need a look. I don't touch the projection overloads of FindByPK here. A test should check three things. With no extraWhere, the lookup returns the keyed row. A condition the row fails returns null, and the same must hold through the PK and object[] overloads. A condition the row meets still returns it.